When the proxy parses a response's status line, a reason phrase with more than one word is cut to its first word: "HTTP/1.1 404 Not Found" is reported as "Not". Callers that show or log the response message need the complete reason phrase.

AddHeaders splits headers[0] on every space. The version comes from respNums[0], the code from respNums[1], and the message from respNums[2] when there are more than two tokens. Any later words are dropped. The doc comment even says this: "Not Found" becomes "Not". The problem is the split itself, because the reason phrase can contain spaces. Splitting into at most three parts keeps the version and code as they are and leaves the rest of the line whole as the message. That is simpler than re-joining tokens from index 2 onward.

The existing Length > 2 guard still covers a status line that has no message. Indexing respNums[1] still requires at least two tokens. The doc comment needs to describe the new behaviour. A test should check that "HTTP/1.1 404 Not Found" yields "Not Found", that "HTTP/1.1 401 Unauthorized" still yields "Unauthorized", and that "HTTP/1.1 200" leaves the message unset.